The string-mapping tests build their test system config (two inverters, each with one tracker of 10 modules a string and one input through a string combiner box, holding 3 and 2 strings, the first inverter's strings in group A) in a private helper. A new summary-table test needs exactly the same strings and inverters on a ground layout so that it can check rack, module and inverter counts. The config should be reusable from other test classes instead of being copied. The mapping tests must behave exactly as they do today.

Right now `StringMappingTests` has a private static `Config()` that builds an `LVCabinetConfigItem` with two `InverterConfigItem`s. The loop runs over 3 and 2 strings. Each input gets a `StringCombinerBox`, strings get group "A" only when there are three of them, each tracker gets `ModuleCountPerString = 10`, and the cabinet is wrapped in a transformer inside a `SystemConfig`. `Roof()`, the semi-automatic/automatic wiring test and the reset/auto ground comparison all save that config into the drawing before running the mapping commands.

The summary test I'm adding runs `Prirador_MappingStringReset` and `Prirador_MappingStringAuto` on a ground layout and then reads inverters through `SummaryPVArray.GetFromDrawing`. It needs the same config. Making `Config()` internal on `StringMappingTests` would tie the summary test to another test class. The shared `Layouts` helper already owns `Roof`, `Ground`, `Boundary`, `Rack` and `Run`, so the config fits there as a public static method named `Strings()`. I'll move the body and its doc comment there without changing it. Then I'll delete the private copy and point the three call sites at `Layouts.Strings().Save(...)`.

The construction must stay identical, including the order of `AddNewInverter`/`AddNewLVCabinet`/`AddNewTransformer` with their `true` flags and the group-name rule. If it changes, the mapping tests' expected string order and groups would drift. No new assertion is needed for the move itself. The existing mapping tests should still pass unchanged, and the summary test then pins down that racks, modules and inverters are counted from this config with correct totals.